Package classification mishandles some files and leaves them locked. When a package is checked or classified from a file path, the file stays open afterwards, so it cannot be moved, replaced or deleted while the application runs. Lanrovel AC drive technology packages such as 3254S1C_hf_08_11V_0,0.lpk are not given their refined group (for example "#3254S"). ENECSMOT_A packages named like "ENECSMOT_A_23..." never get their object version (2.3) from the name. Files should be released after each check, and both naming families should be recognised correctly. The same behaviour applies in the DrameTro package groups.

Today the FileInfo overloads of Supports and GetPackageClassification call LPK.Open and pass the result on, but nothing ever closes the package. The existing comment in Supports even says so. Each call therefore holds a read handle on the .lpk file until the garbage collector gets to it, which locks files in the package folders. I will wrap both opens in a using block so the package is disposed as soon as the LPK overload returns. This relies on LPK being disposable, which the DrameTro groups rely on as well. I would rather fix it at the point of opening than ask callers to clean up, because callers only ever hand over a FileInfo.

The AC drive check tests moduleFileName.StartsWith("32") and then Substring(3).StartsWith("1C_"). For the documented example 3254S1C_hf_08_11V_0,0.lpk, the text from index 3 is "4S1C_…", so the branch never fires. In that name "1C_" begins at index 5, directly after the five characters the branch already keeps as refinedGroupName, so the offset must be 5. There are edge cases. A name that starts with "32" but has fewer than five characters now makes Substring(5) throw, where Substring(3) used to throw only below three characters. I still need to check whether the method's outer catch covers that case and turns it into null. Names shaped like "32x1C_" that matched before will stop matching, which I think is the intent.

For ENECSMOT_A, the prefix takes indices 0 to 9, and real names carry an underscore at index 10 before the two digits. The code checks indices 10 and 11, so Char.IsNumber fails on the underscore and the version is never replaced. I will read the digits at 11 and 12 and raise the length guard to > 12 so index 12 exists. I will also update the comment about the positions. The existing note about int.Parse rejecting non-ASCII digits still applies.

The DrameTro package group has the same three problems and needs the same changes, including its comment examples, so the two stay consistent. Tests should cover several things. A file used through Supports(FileInfo) and GetPackageClassification(FileInfo, …) can be deleted straight after the call. The example 3254S1C name gets the "#3254S" suffix. "ENECSMOT_A_23…" yields version 2.3 with the group name unchanged. A name of exactly twelve characters, or with a non-digit at index 11 or 12, leaves the version alone.